The storage backends that keep books on disk, in the database or inside 7-Zip archives no longer fit the shared storage base they derive from. Each one names the same hooks differently (for example HasMetadata, MetaDataBookExists, SupportsBookStorage), and the file storage constructor still asks for a PartContext it never uses. As a result the backends do not build, and the common transaction handling cannot drive them the same way. I want every backend to implement one consistent set of storage operations and file-transaction callbacks, with its current behaviour unchanged.

BookFileStorage derives from BookStorageBase and overrides a set of hooks whose names describe file mechanics: HasMetadata, GetMetadataStream, GetBookStream, AddBookFile, ReplaceBookFile, WriteBookFile, UpdateBookFile and DeleteBookFile. Its nested post-action classes expose AfterVote, AfterCommit and AfterRollback. It also subscribes to a CloseEvent on NotifyingStream so that an extracted archive entry is deleted once the caller closes it. The sibling backends use different names again. FileStorageService has UpdateFileName, StoreBook and MetaDataBookExists, and SevenZipBookStorage has StoreBookArchive, SaveBook and ClearBookContent. The same operations carry a different vocabulary in every backend.

The base I am moving everything onto sits on AbstractStorage. It takes only the connection provider, MIME database and format factory, and it gets the metadata and book-info services through container property imports. Its hooks are IsMetadataExists, GetMetadataContent, GetBookContent, InsertBook, UpdateBook, InsertMetadata, UpdateMetadata and DeleteBook. Since the base takes only those three, I drop PartContext from the importing constructor. The constructor body only stores dbProvider, so nothing depends on that parameter. Keeping it would just make the container supply an export that is no longer needed.

I map each method by signature, not by its old name, and I leave the bodies alone. AddBookFile becomes InsertBook. ReplaceBookFile, which takes an IFileName, becomes UpdateBook. WriteBookFile becomes InsertMetadata. UpdateBookFile, which takes no file name, becomes UpdateMetadata. The doc comment on that last one says it rewrites book content, so I should confirm that the base really calls UpdateMetadata at the point where that relocation logic belongs. The `override` keyword catches names that do not exist, but it does not catch a swap. InsertBook and UpdateBook have identical parameter lists, and so do InsertMetadata and UpdateMetadata. If I exchange either pair, it compiles cleanly and misbehaves.

The post-action classes move to BeginTransaction, Commit and Rollback on the shared file-transaction interface. BeginTransaction runs when the action is queued, and Commit or Rollback runs when the transaction ends. The behaviour stays the same under the new names. The placeholder action creates its file with FileMode.CreateNew in BeginTransaction and removes it on Rollback. The temp-file action cleans up only on Rollback. The delete action removes the original only on Commit, so a rollback keeps it. The move action deletes an existing destination and then moves on Commit. The CloseEvent subscription becomes Disposed on NotifyingStream, and item.Delete is still wired to it.

The sibling backends have to follow in the same pass, because none of them compile against the base until all of them do. FileStorageService's UpdateBook now calls InsertBook when a file name is given. SevenZipBookStorage gains a real GetBookContent that reads the stored bytes back from the row. Any other callers of the old hook names, or of CloseEvent, also need a look.

Tests should pin down the following. Adding a book writes it at the path from the naming pattern. Updating with a changed pattern relocates the file only after commit, and a rollback keeps the original. Deleting removes the file only on commit. A rolled-back insert leaves no placeholder or temp file. Closing a stream over an extracted archive entry deletes the extracted copy. The container builds BookFileStorage without a PartContext export. Every hook still throws InvalidOperationException when the root is unset.